The report filter description code opens a new database context just to resolve JSON filters and never releases it, even though the controller already has one. Each request leaks a context and its connection. Filters should resolve without leaving an orphaned context behind.

When jsonFilters is non-null, this method calls FiltersGetter.GetFilters with DashboardDB.Create(). The comment says the filters are meant to go through a fresh context rather than the controller's own. But the result is never disposed, so every call leaves a context and probably a pooled connection open until finalization. The very next line already passes the controller's db to ExcelExportHelper.GetGroups, so there is no clear reason for a separate context. Passing db to GetFilters removes the leak and keeps all queries in one context, whose lifetime the controller presumably handles.

Wrapping the fresh context in a using block is the other option, and it is what suits places with no context of their own. The filters-to-dictionary helper and the notifications provider do that. Here it would only add a second connection. FiltersGetter.GetFilters still needs a look to be sure it materializes its results and does not depend on state from a fresh context. A test should check that the filter description text is unchanged for a sample jsonFilters.